The Bluetooth microservice daemon cannot start without an interactive console: StartAsync blocks on a key press before the host finishes starting. Stopping it with Ctrl+C or SIGTERM also leaves the gRPC server running. The daemon should start unattended and shut its gRPC server down cleanly.

Right now StartAsync calls Console.ReadKey() inside its block. The host cannot finish starting until someone presses a key. Under a service manager or in a container with no attached console, that is probably never, or it fails outright. The Ctrl+C handler is only hooked up after that key press. When it does fire, it calls StopAsync and discards the task, and StopAsync only logs a line. m_bleServer keeps listening.

I am removing the ReadKey call so StartAsync returns right away. I am relying on the host's console lifetime to call StopAsync on Ctrl+C or SIGTERM, instead of adding my own blocking wait. I am leaving the CancelKeyPress handler in place, so StopAsync can now run twice. That means StopAsync must tolerate a second call, and whether StopAsyncService is idempotent still needs a look. I am also making StopAsync call m_bleServer?.StopAsyncService(), null-guarded, since the server may not exist if startup failed. Separately, the gRPC server's host and port are moving to shared constants in the server class. A test should check that StartAsync completes without console input, and that StopAsync, even when called twice, stops the server without throwing.